In the crafted-grid drop check, a local boolean named `flag` gathers whether the dragged item has a scrap or weapon-part recipe. The name says nothing about what it holds, so the check is hard to read. Rename it to describe its meaning, without changing behavior.

In NGuiInvGridCrafted the check starts from false. It ORs in whether CraftingManager.GetFirstScrapableRecipe finds a recipe for the dragged item's itemValue, then does the same for GetFirstWeaponPartRecipe. It returns that value OR'd with whether the crafting grid's ItemBreakDownType is BreakdownType.Recipe. The logic is fine. The trouble is the name `flag`, which hides that it means "this item can be broken down by a recipe". I'll call it `hasBreakdownRecipe`.

This is a rename only. The operators, the order of calls and the early `return false` stay as they are. Restructuring the check, for example into one expression with short-circuiting, would stop the second lookup from running whenever the first finds a recipe, so I'm not doing it here. The same cleanup is going on in other places: RewardItem's `flag` becomes `added`, and EntityFlying's `num2` becomes `thrustScale`, with its comment updated. A test would only need to confirm the drop decision is unchanged for items with a scrap recipe, a weapon-part recipe, neither, and the Recipe breakdown type.